The market data DB providers ask the connection factory for databases by keys that no longer match the set of logical databases the platform defines. This file uses CommonDB, Definition, DCD and Rates. Sibling providers use older keys such as TREASURYFIQ, MARKETFIQ, COMMONFIQ and the PELRORIO-prefixed ones. Every accessor request should resolve through the same four names that PELRORIO_DBN already exposes: common, definition, DCD and rates. Queries should keep reaching the same databases, with one consistent vocabulary and nothing broken by the stale keys.

Every method in this provider follows the same pattern. It builds a StringBuilder, calls PELRORIO_DB_FACTORY.CreateFactory().GetAccessor with a DBN key, runs a query or stored procedure, and clears state in finally. The keys used here are DBN.CommonDB for the Common_Data lookups and the market query at the top, DBN.Definition for the pair and asset definitions, DBN.DCD for the book default-days read, and DBN.Rates for the mid-rate procedures. The rest of the code already refers to these databases through PELRORIO_DBN.Instance().DefinitionDBName and RatesDBName, for example in the @DBDefinition and @DBRates parameters. So there are two naming schemes for the same four databases.

The need is to line the accessor keys up with the DBN members that match those property names: CommonDBName, DefinitionDBName, DCDDBName and RatesDBName. In this file the mapping is one-to-one. Each old key becomes its *DBName counterpart. No method changes which logical database it talks to, and the SQL text, parameters and procedure names stay as they are. The comments already describe the targets in those terms, for instance "the DCD database named by PELRORIO_DBN".

I could keep the old members as aliases next to the new ones and leave callers alone. The providers already show how that goes wrong: keys like TREASURYFIQ and PELRORIODataServices drifted away from what the configuration actually defines. Renaming at every call site is mechanical, and it lets the compiler point out any leftover use of a retired key. That is worth more than a smaller edit.

The sibling providers need the same treatment, and there the mapping is a judgement call. TREASURYFIQ goes to DCDDBName for Quote_Validity_Time and Exception_Rules. MARKETFIQ goes to CommonDBName for Entity_Member_Map. COMMONFIQ, PELRORIODefinition and PELRORIODataServices go to DefinitionDBName. Before I settle those, I still need to confirm that each table lives in the database I am routing it to. Some queries already use three-part names such as DefinitionDBName..CrossDef while connected to DCD, and those keep working whatever the connection database is. The unqualified ones depend on it. In the same pass I will also:
- rename the ReadExceptionRulesMode member Everything to ALLRules and update its comment;
- drop using directives that are no longer needed;
- search the remaining providers for any old key.

A few details need care. Two of the rates branches pass DefinitionDBName and RatesDBName into the stored procedure as parameters while also opening a RatesDBName accessor. Both must keep pointing at the same configured database, and after the rename they read as the same name, which makes that easier to check. A comment near the definition-pairs query still names DBN.Definition; I should make it match the new key so it does not mislead. The existing fragilities, such as taking Rows[0] after a text sort of Data_Value, are not part of this work and I am leaving them untouched.

A useful test replaces the factory with one that records the key passed to GetAccessor and returns a stub accessor. It would call each public method and assert the key. Common_Data readers and the market query should get CommonDBName. Pair definitions should get DefinitionDBName. Book days should get DCDDBName, and every mid-rate path should get RatesDBName, including both the standard and the non-standard branches. For the sibling providers, the same test pins the new routing of the former TREASURYFIQ, MARKETFIQ and COMMONFIQ callers. It should also confirm that ALLRules adds no exception-rule filter.